In the channel view model, the code that decodes which 2.4 GHz and 5.8 GHz channels are active uses redundant "condition ? true : false" expressions to set IsChannelActive. This adds noise and draws analyzer warnings. The task is to simplify them so the code reads cleanly while behaviour stays exactly the same.

GetChannelDataFor24GHz and GetChannelDataFor58GHz read the active-channel bitmap from m_activeChannelPID.Data. For each channel they build a mask from whichChannel % 8, AND it with the right byte, and set IsChannelActive to "intResult != 0 ? true : false". The 5.8 GHz path reads 11 bytes further on. The comparison already yields a bool, so the ternary adds nothing. I'll assign "intResult != 0" directly. I won't touch the mask or the byte offsets: this is cleanup, and the indexing logic is separate.

Behaviour must not change. Any nonzero AND result means active and zero means inactive, in both bands. A test should feed a known bitmap and check IsChannelActive per channel. It should include a channel in a high bit position of a byte and the 5.8 GHz offset, so that both bands still decode as they did before. The same redundant ternary shows up in the IP-mode editability code elsewhere and is probably worth fixing in the same pass.